Getting a single node in the NetDocuments connector fails when the item is a document: only types like folders are resolved, and documents fall through to the default branch, which reports a communication error. Documents should resolve to a node with document display properties, like folders do.

Right now the type switch in the get-node action handles folders (and possibly other container types) by fetching info, building the node with MakeBrowseNode and picking the matching display properties. A document id lands in the default branch. Per its comment, that throws, and the throw is caught below and reported as CommunicationError. So asking for a document node fails with a misleading error even though nothing is wrong with the connection.

I'll add a Document case that follows the folder case. It calls ndClient.ContainerGetInfoAsync with the id and the cancellation token. On failure it returns a GetNodeResult built from the response's status code and error message. On success it builds the node and uses GetDocumentDisplayProperties. I still need to check that ContainerGetInfoAsync really returns document metadata and not only container metadata, and that MakeBrowseNode maps it to a document node. Tests should cover two things: a document id yields a node with document properties, and a failed lookup passes its status code and message through instead of becoming a CommunicationError.